The icon-loading helper is hard to read and review because the calls it makes into the file-reading helper class and the path helper have meaningless short names. It is unclear which call fetches shell file information, which frees an icon handle, which detects symbolic links, and which fields hold the icon handle and icon index. Renaming those members to descriptive names is under way across the project, and this file needs to follow so it still builds. Nothing about how icons are loaded, cached or released should change.

IconLoader has two paths. One asks the shell for file info with flags 1297u, clones the returned icon and reports its index. The other uses flags 257u, negates the index when the OS major version is 6 or later and the file is a reparse point, and then either clones the icon (when forceClone is set) or caches it in iconCache by index. Both free the native handle in a finally block. The temp-folder branch builds a GUID-named subfolder under a temp root. The logic is fine. The trouble is that several external members it touches have opaque names: PathHelper.hca, KeyFileReader.hoz, hop and hpc, and the fields hwl and hwm on the info struct.

KeyFileReader and the other callers are being renamed together: hoz becomes GetShellFileInfo, hpc becomes IsReparsePoint, and the administrator and NTFS properties get readable names too. So this file has to switch to GetShellFileInfo, FreeIcon, IsReparsePoint, GetTempFolder, and iIcon and hIcon. Those field names follow the shell's own file-info structure, which makes the meaning clear to anyone who knows that API. I am not touching the struct type name `no` in this pass. Wrapping the old names in aliases would leave two names for each member, so a straight rename is cleaner. I still need to confirm that the definitions of FreeIcon, GetTempFolder and the struct fields are renamed in the files I am not editing here. If they are not, this file will not compile.

Because only names move, behaviour must stay identical. That covers the flag values, the zero-handle check that returns null from the cache factory, the sign flip for reparse points, and freeing the handle even when cloning throws. A test should load an icon for an ordinary file and for a symbolic link on Windows and check that the index comes back negated only for the link. It should also check that repeated non-forced loads return the cached instance.